The menu class T_12B4FFCA gates its left/right navigation on a private focus flag, m_focused. Navigation should instead respond only while the application window actually has focus and the menu is selected. This keeps stray input from moving the selection while the game is in the background. The unused using-aliases at the top of the file should also go.

Today the update path checks m_focused together with Selected before it reads kMenuNavigateLeft and the matching inputs through T_A6E913D1.Instance.m_inputManager. Where m_focused gets set still needs a look, but it does not track the engine's own notion of window focus. I am replacing it with Application.isFocused. That asks Unity directly, so there is no flag to keep in sync through focus callbacks. I prefer this to adding or fixing a focus handler because the handler approach is easy to get out of step. The m_canNavigate one-step-per-press logic and its reset inside the 0.3 dead zone stay as they are, and so does the RaycastAll call with range 1000 and layer mask 32.

I also drop the U and S using-aliases, which appear unused here, and keep M. Sibling files drop the same pair. I should check that nothing else still reads m_focused before deciding whether the field can go. A test should pin down two things. With Selected true but the application unfocused, a left input must not move the selection. With focus and selection both present, one push moves exactly one step until the stick re-enters the dead zone.